The run tests cover only the basic run: swiping lanes, picking up the magnet, the first fruit. Several gameplay features have no coverage at all. Study items should give their score or gold buffs and be counted, and those counts should persist after the run ends and the game restarts. The right lane's tricks should splash mud, slow the hero down, speed it up and throw it upward without costing health. The paper plane bought as a start item should fly the hero over the sky road for its distance and then land. The existing tests also stall now, because a tutorial line appears for the first number picked up.

Today the run-start helper `StartRun` sets up a returning player. It waits, sets the gem count, switches off the tutorial state, moves the tutorial to `LV_3`, restarts the host, goes through the grand prix's endless-mode tip and the character panel, and presses StartBtn on the begin-items panel. Only the gem count can vary. I need three more inputs for the new tests. The first is a player who has already died once, which I set the way the first death's tutorial revive saves it, through the `ReviveCount4Tutorial` int. The second is a starting gold amount. The third is an optional begin item, clicked before StartBtn. All of these get defaults, so the existing callers do not change.

The existing tests break because the first number ever picked up now shows a tutorial line that pauses the run. The first-run test waits for the pause it expects from the first fruit. It now catches the number's pause instead, so the dialog it taps belongs to the number. I'll dismiss the number's line first, wait half a second and check that the game is not paused. After that it waits for the fruit's pause as before. The magnet test needs the same dismiss right after the swipe, before it waits for `InSorbCoin`.

For study items, I start with the died-before flag. I read the persistent counts for ONE and APPLE_RED, swipe left and dismiss the number's line. Then I check the "+10" buff tip under ScoreBuffAnimRoot and a running count of 1. The values 10 and 5 come from the StudyItems XML. At the apple's pause I record gold, dismiss, and check that gold rose by 5, the "+5" coin tip appears and the running apple count is 1. The persistent count must stay unchanged mid-run, because saving happens only when the run ends. I then steer right into the parked cars, die and decline the revive tip. The persistent ONE count must be one higher at that point, and again after `Host.Start()` reloads the collection manager. Checking after a restart separates a real save from an in-memory update.

For the right lane, I swipe right and record the speed. I wait for `MudTrpLogic.m_pIns` and check that its mud sprite is active. The decelerate trick also reports through `BInAccelerateState`, so I wait on that flag and require a speed below the baseline. Then I wait for a speed above twice the baseline for the accelerate trick. Last comes the bounce state, and half a second later the hero should be above y 3. HP must still equal MaxHP, since none of these tricks should hurt.

For the plane, I start with 1200 gold and the IBPlane begin item. It costs 1000 per the Items XML, so 200 gold should remain. That confirms the purchase went through the real currency path. After a second the hero must be in the air at or above `SceneBuilder4Plane.SkyHeight`. There must be `_Plane` objects at exactly that height, and the paper-plane bar must be showing. When it lands, the distance should have grown by at least 250. The plane covers 300 metres, but it counts from the start, so I leave some tolerance. A second after landing the hero must be below y 1, all `_Plane` pieces must be gone and the bar must be hidden.

Edge cases: the number's dialog must be dismissed before any other wait, or later waits time out. Asserting exact label text depends on the clone path `BuffTip(Clone)/Value`, which I should verify in the scene. Elsewhere, the online and activity fixtures now dismiss the daily login award, but that does not touch these offline runs.